The login prompt (AskUserPass), the modify dialog (ModifyDlg) and the IP setup dialog (SetupInfo) each lay out their own OK and Cancel buttons. They set the same positions, sizes, captions, accept/cancel wiring and fixed-dialog border style, and only the height differs. Keeping three copies in step is error-prone. All three should get these buttons and the fixed-dialog behaviour from one place, so they look and act the same.

Each InitializeComponent places okButton at x 120 and cancelButton at x 205, both 75 by 28, at a vertical position of its own: 77, 105 or 165. Each gives Cancel DialogResult.Cancel, wires AcceptButton and CancelButton, adds both buttons to Controls, sets a 300-wide ClientSize, uses FixedDialog and turns off the maximize and minimize boxes. SetupInfo already has a static helper that both dialogs call to add labelled fields. I will put a second static helper beside it that takes the form, the two buttons and the top position, so the other dialogs can reach it the same way. A shared base form class would also remove the repetition, but it would change the type of all three dialogs, and the helper keeps the current pattern.

The form height becomes top + 45. That matches ModifyDlg's 150 and SetupInfo's 210, but AskUserPass grows from 120 to 122, which is acceptable. The things that vary must stay in the callers: AskUserPass keeps okButton's DialogResult.OK, and the other two keep their OnOK Click handlers. The helper does not set the buttons' Name properties, so I should check that nothing looks them up by name. A test should check the button positions, the AcceptButton and CancelButton wiring, and the ClientSize of each dialog.